Tidy up some small noise in the language patch tool without changing what it does. Opening the original locale package goes through a throwaway local, and the download progress message casts the user state to string for no reason. The code should read more plainly.

Right now, before calling s3pi.Package.Package.OpenPackage with orig_locale_path, the code stores true in a local named orghandle and passes that local in. Nothing else uses it. Passing the literal true does the same thing and takes away the question of whether orghandle means anything. In the progress handler, Console.WriteLine takes object arguments for the format, so casting e.UserState to string adds nothing. One difference: if the user state were ever a non-string, the cast would throw inside the try, while the plain value just prints through ToString. That is probably a small plus. A null state prints as empty either way.

The helper GetLetter in the other file gets the same kind of cleanup, returning the cast directly instead of through a temporary. Apart from that non-string case, none of this changes behaviour. A quick check should confirm that the package still opens, the JSON entries are still found, and the progress text still shows the download name and byte counts.